The step-3 check in the WPS wizard's stage-position handler compares the current step against System.Convert.ToInt32(3), a runtime conversion of a literal that is already an int. This is noise that makes the condition harder to read. The comparison should read plainly, and behaviour must stay the same.

The handler maps a stage position change to an editor selection only when three things hold. First, ServerStateNode_Root.Instance.Acquire.WellPlateScreening.CurrentStep.Value equals 3. Second, the observer reports that Stage.SelectedPosition changed. Third, that position is greater than -1. The step comparison wraps the literal 3 in System.Convert.ToInt32. Because 3 is already an int, the call only returns the same value through an extra method call, and it hides intent. I will compare against the literal 3 directly.

Nothing else about the condition changes. The short-circuit order stays the same, the -1 bound stays the same, and the body still declares a null Matrix with markedFieldIndex at 0. CurrentStep.Value is probably an int, given that it compares with Convert.ToInt32's result. If it were some other numeric type, the literal would still promote the same way. A test should show that only step 3 with a changed, non-negative position gives a selection, and that other steps or -1 give none.